The BausparSonder interfaces declare the same members twice. The data fields (Posten, Datum, Betrag, Periode, Anzahl, sComment and the comment setters) and the identity/timestamp members appear in both. Each member should be declared in exactly one interface, so the two definitions cannot drift apart.

This interface currently declares the owning contract key BausparID (nullable, so orphan rows are possible), the concurrency time stamp, and the full set of payload members: Posten, Datum, Betrag, Periode, Anzahl, sComment and both SetsCommentSafe overloads. IBausparSonderPlain declares the same payload members. It also redeclares BausparSonderID, BausparID and SSMA_TimeStamp. The spellings differ (System.Nullable<int> here, int? there), but the types are identical. Any class implementing both interfaces therefore satisfies each duplicate twice, and a change to one copy could silently diverge from the other.

I am splitting by responsibility. This interface keeps the key, the contract reference and the timestamp. The plain interface keeps the business data and the length-checked comment setter. Merging everything into one interface would erase that distinction. Implementing classes should be unaffected. However, code that reaches Posten or sComment only through this interface will stop compiling, so those call sites still need a look. A test should confirm that each property is declared by exactly one interface and that the implementing class still exposes all of them.